Every master-data save method (risk profiles, cheque books, CTCL terminals, corporate dealers, notes prefixes, FT templates and others) repeats the same block: read UserAction, pick insert, update or delete SQL, run it, and build the result message. The copies have drifted. Some reject an unknown action only when it maps to a blank and treat anything else as a delete. Others reject anything that is not add, edit or delete. All of these saves should behave the same way, including the same rejection message, so the behavior is predictable and stays in one place.

Today SetRiskProfile calls UserActionOf(UserAction), returns "Unknown action " plus the raw text when that gives ' ', and then picks the insert SQL for 'A', the update for 'E', and the delete for anything else. It runs that through ExecuteNonQuery with its parameters and passes the row count to Outcome with the label "Risk profile " plus the code. The template and notes-prefix methods map only 'A', 'E' and 'D' and treat anything else as unknown. The risk-profile, cheque-book and CTCL methods fall through to delete. I need to check whether UserActionOf can return something besides 'A', 'E', 'D' or ' '. If it can, those fall-through copies delete on an action nobody meant as a delete. That drift is the reason to stop copying the dispatch.

I will add one shared helper, SaveByAction. It takes a label, the raw UserAction, the three SQL strings and the parameters. It does the mapping, rejects any action other than add, edit or delete with the existing "Unknown action" text, executes the statement, and returns Outcome. I prefer this to making each caller pass a pre-parsed action, because it removes the parsing from every site. The strict A/E/D check becomes the single rule. Every copy moves onto it: risk profile, cheque book, CTCL terminal, template, notes prefix, dealer, and the other save methods that use the same pattern. The dealer method's label depends on the action, so that caller still calls UserActionOf to build it. Only the label depends on it; execution goes through the helper.

Tests should check three things for each save: A, E and D run the matching statement and keep the Outcome messages as they are now, and an unrecognised action returns "Unknown action …" without touching the database.